In the challenge panel, the level list reloads whenever the challenge data fetch finishes, even when the player is looking at a different right-side tab. Starting a challenge level also does not pass the player's level into the game. The list should rebuild only when its own tab is showing, and the edit scene should know the player's level.

At present, the success callback that fetches challenge levels does two things. It saves them with UserInfoManager.SaveChallengeData and closes the tips window. Then it always calls LoadUILevels. If the player has switched the right side to another tab while the request was in flight, the level list is still rebuilt behind that tab. I want to guard the call with currentRightSideIndex == 2, which is probably the index of the level tab. The data is still saved in every case, so switching back to that tab can load it. I keep the guard at the call site and leave LoadUILevels unchanged, because other callers probably expect it to run unconditionally.

When a level starts, the callback hands the scene info to GameCenter but never hands over the player's level. The edit scene therefore can't use it. I plan to call GameCenter.Instance.PutPalyerLevel(currentUserLevel) before switching to the EditScene. That method and where currentUserLevel gets set still need a look. A test should finish the fetch while another tab is showing and check that the list stays untouched. It should also check that GameCenter holds the level after a level starts.